The printer settings form has several bugs. On reopening, the saved template is not preselected in the template dropdown. A test print can go to the wrong printer because the target name is read from the wrong control. It throws if no template is selected. Picking a printer tries to make its port the Windows default printer instead of the printer itself. Table cells in printed receipts can end up a pixel wider than their row. I want the saved settings restored, test prints sent to the chosen printer, and table columns that fit their row.

When the form loads a saved configuration, it restores the print type and the paper size from _model, but it never selects the saved template in cmbTemplate, so the user sees the wrong one or none. The template list is already bound at that point in loading. So right there I set cmbTemplate.SelectedItem to the entry in _templteList whose Id matches _model.id_template. FirstOrDefault gives null when the saved id is gone, which just leaves nothing selected and does not throw.

The test print builds a Hashtable with fixed keys, and "_printName" is read from comboBox1.SelectedValue. That control probably is not the printer picker. The printer chosen on the form is in printName, so that key should come from there. Right after that, the code reads template.flag_online while template is cmbTemplate.SelectedItem cast with as. If nothing is selected, or the cast fails, it throws a NullReferenceException. I use a null-conditional: a null template compares as not equal to 0, so Print_Cf is skipped and result stays the new, empty BaseResult, the same as for online templates. I am not adding a message for that case here.

In the printer selection handler, SetDefaultPrinter is called with port.Name. The Windows API wants a printer queue name, not a port, so the call either fails or targets the wrong thing. The method already has the queue's name in name, so I pass that and keep showing the port name in printPort. I fix the comment to say the same.

For table layout, the header and body cell widths come from Convert.ToInt32 on a float product. Convert.ToInt32 rounds to the nearest integer, so several cells that each round up can add up to more than the row width, and the last column overflows or wraps. Wrapping the product in Math.Floor means each cell is never wider than its exact share, so the sum stays within the row. A spare pixel at the end is better than overflow. The "0 width means full row" rule and the float.Parse behaviour do not change. A test should check that header columns "40", "30", "30", and body cells with widths that don't divide evenly, sum to at most the row width. It should also check that reopening a saved configuration selects its template, and that a test print with no template selected does not throw.